In the shop keyboard, the number-button wiring and its click handler call the pressed key `num`. That blurs whether it means a single key or the number being built up. The value should read clearly as the one digit pressed, with no change in behaviour.

Right now the setup loop walks the first buttons of `attrList.m_lstUIButton`, stopping at index 9 or when the buttons run out. It copies the loop index into a local named `num` and hands that to a closure calling `OnNumberBtnClick(num)`. The handler plays sound 22021 and fires `Event_GetKeyBoardNum` with that value and `keyBoardType`. What gets passed is always a single digit from 0 to 9, so `num` undersells that and could be mistaken for the whole entered number.

I'm renaming it to `digit` in both places: the captured local and the handler parameter. The per-iteration copy has to stay so each closure keeps its own value rather than sharing the loop variable. The event type and its `int, EKeyBoardType` payload stay as they are, so listeners are unaffected. A test would check that clicking button i still fires the event with i and the current keyboard type.